When a sort by parent is refused, as it is for histories, the table still keeps the new parent, so the next refresh quietly narrows the list to that parent's records. A refused sort should leave the list exactly as it was.

Today Sort(parent) assigns m_pParent before delegating to Sort(sTypes, sField, bAscending). When that call returns false, the assignment stays. Histories do not sort, so a request to narrow them returns false, yet the next refresh (probably triggered by any write, such as adding a note) filters by the parent anyway. One write test even relies on this: it calls Under('H', cid), expects the history list to be narrowed, and then checks Count('H') equals 1. I could clear the parent on failure, but that would lose a parent that was legitimately set earlier. So I keep the previous value in pWas and put it back when the inner sort refuses.

The write test must stop depending on narrowing. It should record the history count before completing the activity, expect one more afterwards, and read the new record with MoveToPos at the old count rather than MoveFirst. That position assumes the new history lands last, which needs a check. Deleting the contact with the cascade flag should then bring the count back, showing the history is linked to the contact. A sort test should pin the main behaviour: after a refused ByParent on histories and an unrelated write, the history count is unchanged.